The coins-per-second figure drifts away from what the minions on the board actually earn. It happens after a store pack upgrades low minions and after loading a save. The rate should always match the sum of the board's minions' CoinsProduce values, so players see what they really earn.

Today coins/sec comes from two places. On load it is restored from a stored value, the CPS pref or data.CPS. At runtime it changes in MinionsManager, but only when a minion is added with onStart false. The Purchaser pack handlers bump minions of index 0 or 1 up to 2, and minions below 5 up to 5. They change Index and the sprite without touching CoinsSec, so the rate stays at the old minions' values. A stored CPS can also disagree with the board it is saved next to. The clean fix is to derive the rate from the minions. Restored minions add their CoinsProduce too, the stored CPS is no longer read, and each pack upgrade adds the difference between the new and old CoinsProduce.

In the store tests I want to check, after Pack2 and after Pack3, that CoinsSec equals the board's summed rate within 6 digits. The test helpers should stop writing CPS, and the save tests should expect the rate computed from the board rather than the saved number.